Several closures and helpers take a tuple parameter called `tupledArg`. The name says only that the value is a tuple and nothing about what it holds. In the model-checking reachability search, for example, the last argument to `SearchReachable` and to the predicate closure's `Invoke` is a state paired with a flag. A reader has to open the body to learn what that pair means. The parameter should have a name that says what it is, here a visit to a state, so the search reads more clearly. The behaviour must stay exactly the same.

`SearchReachable` takes the automaton, the path so far, the set of seen states, and a `Tuple<ModelCheckLib.State, bool>` named `tupledArg`. It unpacks that tuple into `q` and `b` right away. The nested predicate closure has the same parameter in its `Invoke` override. It unpacks the tuple into `state` and `flag`, builds a new tuple from them, and calls `SearchReachable` with its captured automaton. In both places the name `tupledArg` says nothing about the role of the value. It is the node being explored, meaning a state paired with a boolean. The boolean's meaning is unclear from these lines, so I won't name it for that.

I'll rename the parameter to `visit` in both signatures and update the two `.Item1`/`.Item2` reads in each. The locals `q`, `b`, `state` and `flag` keep their names. Renaming them too would be tempting, but I can't confidently say what the boolean means, and the goal is only to stop the tuple looking anonymous. I'll also leave the unpack-and-repack in `Invoke` alone. It is odd, and the doc comment says it is done only to call `SearchReachable`, but removing it is a separate matter and not part of a pure rename.

Nothing outside these bodies binds to the parameter name. Both methods are called by position through `FSharpFunc` invocation and the recursive call. The `Invoke` override has to keep its signature aside from the name, so it still overrides the base. The same cleanup applies to other closures that use `tupledArg`. Each should get a name that fits its contents, such as a binding of a non-terminal to its types, a type-and-priority pair, or an intro triple. Where a local name was misleading, such as `count` for what is really a priority, the local should be renamed to match as well.

No behaviour changes, so I don't need a new test beyond the existing reachability tests. If I add one, it should pin down that `SearchReachable` gives the same result for a small automaton with a reachable target and one with an unreachable target. It should also check that calling the predicate closure directly agrees with calling `SearchReachable`.